When a dictation target is set, the callback window gets a message asking it to take focus back to the main form. That message carries a zero wParam, which is probably the same value the recognition-result path uses when it forwards dictated text on the same callback message. The receiving window then cannot tell a "change focus" request from a text notification. The focus request should carry its own command code that the receiver can recognise. While in this area, the surrounding code should lose its unused locals and redundant temporaries, with no other change in behaviour.

Right now `setDicataionTarged` stores `callBackHandle` and `msg` and then posts `cbmsg` to `callBackWindow` with a wParam built from `(System.IntPtr)0`. The result handler also posts to `callBackWindow` when `text.Length > 0` and `callBackWindow != 0`, and there the message-type value `nType` starts at zero. So the receiver probably sees the same message id with the same zero wParam for two different meanings. That is the cause. The comment says the post exists to pull focus back to the main form, so the message needs to state that intent.

I'll pass the command value from the command enumeration, `EFDCommand.CHANGE_FOCUS` cast to int and wrapped in an `IntPtr`, as the wParam. The other choice would be a separate registered message id for focus. But the callback protocol already uses one message number plus a type in wParam, so a command code fits that scheme and keeps the `cbmsg` handshake the same. I still need to check that `EFDCommand` defines `CHANGE_FOCUS` with a value that no existing wParam uses, zero in particular. I also need to check that the receiving window's handler switches on it, or it will ignore the post. That receiver code is elsewhere and must change together with this.

The rest is cleanup with the same behaviour. `fieldId`, `detail` and `type` in the result handler are read and never used, so they go. The getter calls look like plain accessors, but I should confirm they have no side effects. The repeated `new IntPtr(0)` temporaries become `IntPtr.Zero`. The `nLastItemIndex >= 0` check becomes `words.Count > 0`, which is the same condition. In `isReady` the flag `b` gets a clearer name, `connected`. Its logic stays the same: state 16 and no open forms gives 1. The redundant parentheses around `controlBar.GetForm()` go too.

For tests, I want to check that calling `setDicataionTarged` posts `cbmsg` with wParam equal to the CHANGE_FOCUS value and lParam zero. I also want to check that the target window is still set to `targetHandle` when `isReady()` returns 1, and to `IntPtr.Zero` otherwise. That covers both the disconnected case and the case where a form is open. A regression check should confirm that forwarded text still reaches the callback with its existing wParam, so the two kinds of message stay distinct.